When this runs under Mono on Linux or macOS, the per-printer directory monitors never fire, so files dropped into a printer's folder are never picked up. The monitoring needs to work on non-Windows systems too, and Windows behaviour must not change.

Right now each printer's DirectoryPath is built with backslash separators, and the same string is used both to write PrinterId.txt through My.Computer.FileSystem and to construct the FileSystemWatcher. The watcher handles Changed through Main.DirectoryFileChanged and is kept in DirectoryMonitors so it stays referenced. Under Mono, the FileSystemWatcher takes the path literally and does not turn "\" into "/", so it likely points at a directory that doesn't exist, or the wrong one, and no events arrive. The WriteAllText call apparently copes with the same string, so the issue is specific to the watcher.

I could rework how DirectoryPath is built everywhere with Path.Combine, but that touches more code than needed. The smaller fix is to swap "\"c for Path.DirectorySeparatorChar only where the watcher is created. On Windows that replacement is a no-op. DirectoryFileChanged will then get event paths with the native separator, which probably needs a look if it compares against backslash paths. A test should check that a file change under a printer directory raises the handler on both platforms.